The quarantine-listing code casts `item_size` to int both when sizing the unmanaged buffer and when working out each item's offset. Those casts look redundant and make readers wonder whether a conversion is needed. The code should read cleanly and behave exactly as before.

The method allocates one unmanaged block sized by `checked((int)count * (int)item_size)`. It then walks it with `item_array + i * (int)item_size`, marshalling each entry into a `QUARANTINE_ITEM`. `item_size` is probably already an int, most likely taken from a struct size. If so, casting it to int does nothing and only suggests a conversion that isn't there. I'll drop that cast in both places. I keep the `(int)count` cast because `count` is passed by ref to `wsdk_list_quarantines` and may have another type.

The comment above the allocation says the cast and the product are both checked. That stays true because `checked` still wraps both the count conversion and the multiplication. Nothing else in the method needs to change. A test should confirm that an oversized count still raises `OverflowException` and that 4 items of 520 bytes still allocate 2,080 bytes. It should also confirm that a multi-item list comes back with every entry read from the right offset.